Clicking Yes, No or OK on a pop-up a second time crashes. Each handler calls its delegate and then clears it, so the second click calls a null delegate. That should do nothing, so a double-tap or stray repeat click on the pop-up is harmless.

Today YesClicked, NoClicked and OkClicked each call m_YesDelegate, m_NoDelegate or m_OKDelegate without a check, then set that field to null. The existing comment already states the premise: after the first click the delegate is null. So a second click on the same button calls a null delegate and throws. The same happens for a button whose delegate was never assigned. The fix is to guard each call with a null check and keep the clear afterwards. The first click still runs the delegate once, and later clicks fall through quietly. I am keeping the clear-after-run behaviour rather than, say, disabling the button. The clear is what stops the delegate running twice, and the guard costs nothing.

I'll reword the comment in YesClicked so it says a second click does nothing. A test should click each button twice and confirm the delegate fires exactly once with no exception. It should also click a button whose delegate is unset.